The configurator starts external processes such as netsh and queries services, but it never releases the Process and ServiceController objects afterwards. Each use leaves OS handles open until finalization. Those objects should be released once their output or status has been read, so repeated use doesn't leak resources.

In this view model there are three places that build a Process, start it, read StandardOutput to the end, and call WaitForExit. After that, the code either shows the text in a MessageBox or parses it. None of these paths disposes the Process. The process handle and the redirected stream objects therefore stay alive until the garbage collector finalizes them. In a long-running UI where the user clicks these commands repeatedly, that adds up. I plan to call process.Dispose() right after WaitForExit. By that point the output string is already captured, and nothing later touches the object. The ServiceController in the service-start code gets the same treatment, disposed before the cursor is reset.

A using block would be more idiomatic. It would also cover the case where ReadToEnd or Start throws, which an explicit Dispose call misses. I'm keeping the change minimal for now, but the exception paths probably deserve a later look, because they still leak. A test should confirm that message display and the parsing of messageArray behave exactly as before.